When an operation's parameters arrive as a bare string, such as a folder path, path extraction either throws or, for an object with no recognised path property, hands back the object's ToString rendering as the path. Bare and unusable parameters should instead be handled cleanly, so the caller's blank-path check reports a real problem.

Today the JsonElement branch calls TryGetProperty for each candidate name without checking the element's kind. TryGetProperty throws InvalidOperationException when the element is not an object, so a bare string throws and the exception reaches the caller. In the object branch, the code serializes the parameters and looks up each name. When none is found, or when the catch runs (a non-object root, or a value that is not a string so GetString throws), it returns parameters.ToString(). For an anonymous object that is its "{ ... }" rendering, which then gets used as if it were a path.

I'll guard the JsonElement lookup with ValueKind == JsonValueKind.Object. A non-object then skips the lookup and falls through to whatever handling comes after the loop, which I still need to confirm. The object branch's fallbacks will return "" instead of ToString(), so the existing blank-path check fires. This beats catching the exception, because it keeps the kind check explicit.

The same pattern sits in BackupOperationExecutor's extractors, and those helpers get the same guard. A test should pin down that scan-backup-files given a bare folder string finds both files.